The player, skill and castle tune-up screens each carry their own copy of the same product-list logic: the button, icon and level arrays, the selected product, initial selection, refreshing the line-up, refreshing after a purchase, and tapping a product button. The copies differ only in which unlock check, level source and product table they use. Fixing or extending this behaviour means editing three places and keeping them in step. I want the common list handling kept in one place, with each screen supplying only what is specific to it. Behaviour on every screen should stay the same.

Right now each of the three tune-up managers declares m_ProductButton, m_ProductIcon, m_ProductLevel and a private PRODUCT_ID m_SelectProductId. Each also has near-identical setupInfoWindow, selectProduct and getLevel methods, and the same loop in updateLineUp. In that loop, an icon is hidden when its unlock state is LOCK and each button's level text is updated. purchase refreshes the money and crystal text and then re-runs setupInfoWindow for the current selection. The real differences are small: checkUnlockPlayer, checkUnlockCastle or checkUnlockSkill, the save-data fields read for levels, and the PRODUCT_TABLE rows passed to setupGrowthInfoWindow.

I'll move the arrays and an int m_SelectProduct into BaseTuneUpManager, next to m_TuneUpGuiManager and m_ScrollPanel. The shared flow becomes protected helpers: initProducts, updateProductLineUp, updatePurchasedProduct and selectProduct. The per-screen parts become three virtual hooks: getProductTable, getProductLevel and getProductUnlock. setupProductInfo is virtual as well, so a screen that needs more when a product is shown can extend it. The skill screen is the likely case, because of equipping. I'm using plain virtual hooks and not a generic base over each PRODUCT_ID enum. The purchase command code already adds the selection to a base command as an integer, and the tap handlers can simply cast their enum value. That keeps the change small.

There are a few edge cases. initProducts always selects index 0. The old code named POWER, WALL and MAGIC_POINT explicitly, so I need to confirm that each is the first value of its enum. initProducts also turns off the equip button and its disabled icon. The player and castle screens already did this, but the skill screen did not. I need to check that the skill screen turns the equip controls back on when a product is shown, probably by overriding setupProductInfo, or it will lose them. getProductTable returns null by default, so any subclass that calls initProducts must override it. The default unlock state is UNLOCK.

Other code has to follow. Each subclass drops its fields and its private helpers, and its tap handlers call selectProduct with an int cast. GetPurchaseCommand adds m_SelectProduct directly. GetEquipCommand on the skill screen casts m_SelectProduct back to PRODUCT_ID for isAttackMagic. The serialized arrays keep the same field names after moving into the base class. Even so, the scene or prefab references for the three screens still need a look in the editor, to confirm the inspector assignments survive.

A test should check several things on each screen. After init, the first product is selected and its info window is shown. Locked products have their icons hidden, and every button shows its level. Tapping a button selects it and plays the sound effect. The purchase command matches the selected index. After a purchase, the money and crystal text and the same product's info are refreshed. On the skill screen it should also check that the equip button state after init and after selection matches the current behaviour.